Residents' invoices for last month list service rows the month never billed. A resident's 介護老人福祉施設 month carries shipped add-ons with no days, and each becomes an invoice line, which pushes invoices and receipts onto extra pages. Receipts also never show the 医療費控除 amount, even when both 医療費控除 boxes are ticked and the resident used a 医療系 service that month, including one from another provider. Invoices should list only the services actually billed, one page per resident. When the boxes are ticked and a 医療系 service occurs, the receipt should show the deductible amount and its note.

Today, for each resident, Calc請求計算_V4 walks every row of 利用者請求書用_実績別表リスト. It skips a row only when its service type has no invoice office in i事業所. Every other row becomes an invoice line and is added to the type's totals. A 福祉施設 month that holds add-ons with no scheduled days still produces those rows, with zero count, zero units and nothing to pay. Each one turns into a detail line, so an invoice that should be short runs to a second page. The receipts follow it onto two pages too, which is what the existing receipt test's comment assumes. The same loop never sets 医療費控除額, so the receipt's "うち医療費控除の対象となる金額" box has no amount, whatever the user ticks.

For the first problem, a row the month did not bill should not become a line. I want the test for "not billed" to be strict: the insured count, the insured units and the combined user share (保険対象分 plus 全額自費分) must all be zero. Filtering on count alone looks tempting, but it would drop a row that carries only a full self-pay amount, and that amount still has to reach the "支給限度基準超過分等" row. The skip goes ahead of everything else in the loop, so an empty row touches neither the per-type dictionaries nor the resident counts.

For the deduction, two things are needed. One is whether the month holds any 医療系 service at all. The other is the sum of the user's share over the types that 医療費控除 covers. The 医療系 check must happen before the i事業所 filter, because the qualifying service can come from another provider whose rows never appear on this invoice. The sum is taken from line.利用者負担額 on the lines that are actually built, using is医療費控除対象_サービス種類. After the loop, 医療費控除額 is set only when a 医療系 row was seen. A resident without one keeps zero. I could have filtered at print time instead, but then the invoice data and the receipt would disagree, and the totals dictionaries would still count the empty rows.

Edge cases: a 医療系 row that is itself unbilled must not switch the deduction on, and the early skip already prevents that. A resident with zero deduction should probably get no 医療費控除 text on the receipt at all. When the boxes are unticked, the amount and the "※医療系…" note should both stay off the receipt even though the data now holds a value. I still need to check that the printing side honours both boxes in that way.

The tests should pin this down through the real screens. For last month's 佐藤 一郎, the invoice lines should be exactly the header, "福祉施設Ⅱ３ 30" and "介護老人福祉施設合計 0", and there should be two pages in total, one per resident. For the deduction, a helper adds a J2 provider and copies U1's base-service days into a 短期老健 送迎加算 row. It then ticks or unticks both boxes and runs 請求計算 and 印刷 with receipts on. With the boxes ticked, 佐藤 一郎 should get 19500 (10% of 30 × 650 units) and 鈴木 二郎 0. 佐藤's receipt should carry "19,500 円 " under the deductible label along with the note, and 鈴木's receipt should have no 医療費控除 text. With the boxes unticked, 佐藤's receipt should have neither the amount nor the note.

Finally, the existing receipt test's comment says "two pages each"; it should now say a page each.